The dialog view model's ShowDialog override wraps its call to the window's modal ShowDialog in a try/catch that only rethrows. The wrapper does nothing and adds clutter. The method should read plainly while keeping the same behaviour for callers, including exceptions.

Right now ShowDialog calls GetDialogWindow().ShowDialog() inside a try block. Its catch (Exception) only does a bare throw, which keeps the original stack trace. The catch never logs, wraps or recovers, so it has no effect on behaviour. Any exception from building or showing the window already reaches the caller unchanged. Because Window.ShowDialog blocks in a modal loop until the window closes, the Task.FromResult(true) that follows is already complete. I keep the comment that explains this, since that is the part worth a reader's attention.

I drop the try/catch entirely rather than fill it with logging, because this task is only about clarity. Once it is gone, nothing in the file probably uses the System namespace, so I remove that using, and the build should confirm it. A test would check that the method still returns true after the window closes and that an exception thrown from the window still reaches the caller.